Several purchase popups, such as the weapon buy view and the get-to-buy view, each carry the same block of code to show a price. That block shows RMB pricing in the rmb label, or hides the label and shows the currency icon and amount. The logic should live in one place so these views stay consistent and new views can reuse it.

Today GetToBuyView and GameBuyWeaponView each fetch the PayConfigItem and check whether priceInMoney is greater than zero. If it is, they call UILocalData.ShowPayKind with the rmb label and UILocalData.rmbDscTxt. Otherwise they deactivate rmbLabel and call the three-argument ShowPayKind with the sprite and UINum. The branching is copied word for word, so a change to how real-money prices display would have to be made in every copy.

I'll add a four-argument ShowPayKind overload to UILocalData that takes the config, sprite, rmb label and UINum, and does that same branch. It passes the class's own rmbDscTxt internally. Both views then collapse to a single call. Callers can pass PayConfigManager.getPayConfig(priceId) inline, since they no longer need the local variable. In the zero-or-negative branch the label is hidden before the currency display is set up, same as now. In the positive branch the overload does not reactivate rmbLabel, which also matches the current code; whether the five-argument overload shows it is something I should check. A test should cover both branches: a positive priceInMoney routes to the rmb display, and any other value hides rmbLabel and shows the icon and number.